In the contractor (kontrahent) lookup code, several helpers that fetch an ID by symbol, by name, or for a contractor group store the query result in a local variable called `obj`. The name says nothing about what the value is, so readers have to trace each query to learn that it holds a contractor ID or a group ID. I want these locals to have names that state what they hold, so the methods are easier to read and review. Behaviour must stay exactly as it is: the same queries, conversions, fallbacks and return values.

Each of these methods runs a scalar query and parks the result in a local named `obj` before converting it. In the lookups by symbol and by name, the result becomes a string that `System.Convert.ToInt64` turns into `kod`. In the lookup through `kodCmd`, the result stays an object. It is checked for null, and the null case is handled in the else branch; the comment says that case ends up as -1. In the group method, the value is checked against null and `DBNull.Value`, then passed to `int.TryParse` into `id`. If `id` is still 0, the same local is filled again from `cmd2` and checked the same way.

The only problem is the name. `obj` is generic, and in the group method it is reused across two queries, so nothing at the point of use tells the reader what it holds. I'm renaming it by meaning. In the three contractor lookups it becomes `idKontrahenta`, because each returns a contractor's ID, even though one converts through a string and another keeps an object. In the group method it becomes `idGrupy`. Both `cmd` and `cmd2` there yield a group ID for `_grupa`, so one name still fits after the reassignment, and I keep the single variable rather than splitting it in two.

I'm deliberately not touching anything else. The types stay as they are, `string` in two places and `object` in the others. The conversions and the null and `DBNull` checks stay too, and so do the try/catch blocks and their fallbacks. Reshaping any of that would turn a readability change into a behaviour change. Whether these lookups handle a missing row well in every path is a separate question and deserves its own look, not a ride-along here.

All the variables are locals declared inside their methods, so nothing outside these methods refers to them and no callers need to change. I need to rename every use in each block, including the reassignment from `cmd2`. I also need to make sure the new names don't clash with any other local or field in scope; the compiler will catch a clash with another local, but not a local that shadows a field. No new test is needed for behaviour. Existing tests of the symbol, name and group lookups should pass unchanged, including the not-found paths, and a clean build confirms the rename is complete.